The graph control has several annoyances. A vertex's outline is painted over by its own fill, so the border colour never shows. Cancelling the vertex or edge edit dialog still tells listeners that the structure was edited. After a vertex or edge is deleted, the next highlight repaint can draw the deleted element again. When the configuration path is left at its starting value, the designer never assigns it, so a saved configuration never loads into a new control. Pens, brushes and the help-page process are also never released. All of these should behave correctly.

When the control paints a vertex, it calls DrawEllipse with the border pen and then FillEllipse over the same rectangle. The fill covers the 1 px outline, so BarvaOhraniceni has no visible effect. Reversing the order fixes it: fill first, then outline on top. The same drawing code creates a new Pen or SolidBrush for every call (vertex outline and fill, vertex label, edge line, edge weight, axes) and never disposes any of them. These are GDI handles created on every repaint, so I wrap each one in a using block. The positions and sizes stay as they are, including the integer halving of Velikost.

UpravVrchol and UpravHranu open their dialogs and return nothing, so the mouse handler raises ZmenaStrukturyGrafu with EditaceVrcholu or EditaceHrany even when the user presses Cancel. I could compare the element before and after the dialog, but the dialog result already says whether the edit was confirmed. So both methods will return true on DialogResult.OK and false otherwise, and the handler raises the event only on true. Changing void to bool is a public signature change, but existing callers that ignore the result still compile. The assignment of f.Hrana or f.Vrchol to the parameter only changes a local reference. I leave it alone, because the dialog is expected to modify the object it was given.

In the deletion branch, the handler removes the vertex or edge from graf, but preAktualniPrvek can still point at it. That field probably holds the previous highlight that an "aktivni" repaint draws again or restores. If it still references a removed element, the next mouse move can paint a ghost of it. After a confirmed OdstranVrchol or OdstranHranu, I set preAktualniPrvek to null. This happens only when Cancel is false, so a cancelled deletion keeps the highlight state.

The configuration path is the subtle one. CestaKeKonfiguracnimuSouboru carries [DefaultValue("nastaveni.bin")], and the field probably starts with that same value. The designer then sees the property as unchanged and writes no assignment into InitializeComponent. Loading happens only in the setter, when AutomatickeUkladaniNacitaniKonfigurace is on, so a control that keeps the default path never reads its saved file. One alternative is to load in the constructor, but the designer sets AutomatickeUkladaniNacitaniKonfigurace after construction, so the constructor cannot know whether loading is wanted. A ShouldSerialize method that always returns true would work, but removing the attribute is simpler. With no default value, the designer always writes the assignment and the setter always runs. I will update the setter comment to say this.

The help-page button creates a Process and never disposes it. I put it in a using block. Disposing only releases the local handle; iexplore keeps running. The path still comes from the current working directory, and I leave that as it is.

For tests, a check through TypeDescriptor should assert that ShouldSerializeValue for CestaKeKonfiguracnimuSouboru is true on a fresh control, since the load depends on that. The existing test that assigns the saved file and expects the loaded BackColor stays next to it. Where practical, tests should also cover that a cancelled edit raises no change event and that deleting the highlighted element clears the previous highlight. The drawing order and disposal are hard to assert directly, so they will probably be checked by eye.